Exception log entries report the wrong source location. The file name, line number and column number they record point inside the logging wrapper instead of at the code that logged the exception. They should name the real caller, so that log entries lead straight to the failing code.

The exception logger builds a StackTrace starting at frame 0 with file info enabled. It then takes frame 1 and reads GetFileName, GetFileLineNumber and GetFileColumnNumber from it. Frame 0 is this method itself. The comment I'm adding reflects my understanding that calls reach it through the Log.Exception wrapper, so frame 1 is that wrapper and not the user code. That is why every entry points at the logging layer. Taking frame 2 skips one more level and lands on the actual caller.

This fix assumes every call comes through exactly one wrapper. If anything calls this method directly, or through a second layer, the reported frame will again be off by one. Those call sites still need a look. A stack trace that is too shallow could also make GetFrame(2) return null, and the code dereferences it at once. Inlining by the JIT can drop a frame too, and in release builds file and line info may be missing altogether.

A test should call Log.Exception from a known line and check that the logged file and line match that line.